When the alignment sensor mode is serial token with REST fallback, the device check's sensor result is not shown under the Scale card, so it appears nowhere useful because the REST card is hidden. It should appear in the Scale card, as it does for plain serial-token mode.

Right now ShowSensorCheckInScaleCard is true only when AlignmentMode equals AlignmentSensorMode.SerialToken exactly. With SerialTokenOrRestApi the scale still carries the alignment sensor, but the exact equality fails and the result is dropped from the scale card. The test expects ShowSensorCheckInSensorCard to be false in this mode, so the dedicated sensor card gives it no home either. I'll base the property on ScaleIncludesAlignmentSensor, which probably already counts both token modes. That is better than adding another equality, because the rule stays in one place. I still need to confirm it really is true for both modes and false for the pure REST mode.

For the test, I'll extend the existing check-devices test. After the REST-mode checks, it switches the line to SerialTokenOrRestApi, runs CheckDevicesCommand again, and asserts the pair (true, false) for the scale-card and sensor-card flags. That pins down that the result shows in exactly one card. I'll also update the doc comment on the property.